The calendar strip has two problems. The fixed day-cell recolourings in AggiustaDatario (for example, in December 2017 day 24 should take day 17's foreground) do not seem to last, because the strip is rebuilt after they are applied. Separately, 4 October (S.Francesco) is marked as a public holiday in every year. It should only count from 2027 onward, so earlier years stop showing a day off that does not exist. Both holiday tables need the same rule so the calendars agree.

AggiustaDatario currently applies the month-specific recolourings first. One of them sets day 24's foreground from day 17's in December 2017. Only at the end does it call CostruisciDatario, inside an empty catch. The rebuild most likely recreates or resets the day cells, so any colour set beforehand is probably lost, and the adjustments have no visible effect. I could push the colour rules into the build itself, or call the rebuild twice, but the simplest fix is to move the rebuild to the top. The method then rebuilds the strip and recolours the fresh cells. I keep the rebuild unconditional and its exceptions swallowed, as the existing comment describes, so a month with no adjustment still gets a rebuild. The summary comment needs to be reworded to match the new order.

The holiday list is filled per year i with guarded ContainsKey/Add calls, and S.Francesco on 10/4 is added for every year. I add an i >= 2027 condition to that one entry and leave the other fixed dates untouched. The bound is inclusive, so 2027 itself counts. The same loop exists in another file, building the dd dictionary, and it needs the identical condition. Otherwise the two calendars would disagree on 4 October. Other places that might treat 4 October as a holiday still need a look.

Tests should check that 4 October 2026 is not in the holiday table and that 4 October 2027 is, labelled "S.Francesco", in both tables. They should also check that after AggiustaDatario in December 2017, day 24's foreground equals day 17's, and that a month with no adjustment still rebuilds without throwing.